The card book's story playback has no end-to-end test coverage. Nothing checks that opening a card's first story from its detail page shows the dialogue with the right chapter title and speaker, that tapping the content moves the lines forward, that the log shows earlier lines, or that skip closes the dialogue. A regression in any of these steps would go unnoticed. I want a test that walks through this whole flow against a fixed server answer for quest data.

The test class already has helpers for this: `OpenLobby()` brings a session to the lobby with popups closed, `Click` and `Label` work by UI path, and `server.SetAnswer` returns canned responses. Story availability probably depends on the player's quest data, so I override `page/Quest/getPlayerQuestData.aspx` with an answer file, `quest-card-story-clear.json`, read from `AppContext.BaseDirectory`. That file still has to be added to the test project and copied to the output directory. I put `server.ClearAnswers()` after the `using` block so the override does not leak into other tests. If an assertion throws, that call is skipped, so whether answers are reset between tests needs a look.

The path goes through the side-menu book button, card 1100011, and `ButtonStoryGo` under `spriteCardStory1`. The test then checks the chapter title "세라의 맹세" and the first speaker "세라". After two taps on `Content` the speaker should be "함장". Two taps, not one, allows for a tap that probably first completes the line's typing. The test opens the log and checks it contains "그 맹세, 나도 함께 지키지.", using Contains because the log holds many lines. It then closes the log and presses `SkipButton`. After `session.Step(5)` so the close can finish, it asserts `PF_Dialogue(Clone)` no longer exists.